After "全印刷" (print all), the form always shows "印刷を完了しました。" ("printing complete"), even when something has already failed. Failures include a print error the user has just been told about, a missing data storage folder, or a failure writing the intermediate data file. The user then believes the slips were printed and archived when they were not. The completion message should appear only when every stored slip has been printed and added to the monthly archive. Separately, the date-picker and selection dialogs opened from this form are never released after use. They should be cleaned up once closed.

Right now ZenPrintSub returns void. It writes the array data to a "PRINT" file and calls the print routine. If printing fails it shows pfn.getErrorMessage(). It also checks that dataDir exists, and if so writes 蓄積.csv in "SAVE" layout and merges it with masterchikuseki. None of these outcomes reach the caller. ZenPrintButton_Click shows "印刷を完了しました。" unconditionally after calling ZenPrintSub, and the comment there admits the message appears even after a printing error. The result of the "SAVE" WriteArrayDataToFile call is ignored, so masterchikuseki can run on a file that was not written correctly.

I'll make ZenPrintSub return bool. It returns false when the first WriteArrayDataToFile fails, when printing fails, when dataDir is missing, and when the "SAVE" write fails. It returns true only at the end, after the merge. The button handler then shows the completion message only on true. I could move the message into ZenPrintSub instead, but each failure branch already shows its own message or stays silent as it does today. Returning a status keeps the caller in charge of the success message and matches how setScreenDataToArray is already used there. A related form gets the same guard around its DataSave "SAVE" call.

One edge case is the failure path when the print result is negative. It either prints a message or shows the error, and in both cases it now returns false. Because the "SAVE" write now returns early, masterchikuseki and anything after it are skipped, so nothing partial reaches the monthly archive. The temporary file may stay behind in that case; that is probably acceptable.

For the dialogs, w1209 (the date picker, used twice) and w1003 are shown modally and their results read, but they are never disposed. I'll dispose each one right after its value is consumed, before focus moves on. A test should check three things. The completion message appears after a successful print and archive. It does not appear when printing fails or dataDir is missing. And no archive rows are appended when the "SAVE" write fails.